The shared UI helper class that the module screens use for titles, notes, text fields, rows and buttons is called A2Ui. The name is unclear and says nothing about what the class is for. Several views and dialogs depend on it, including approval workflow, expense policy, pay equity and privacy compliance. Please rename the helper to a clear, descriptive name and update every screen that calls it. The screens should look and behave exactly as they do now. This matters because these helpers are used across many module screens, and an opaque name makes that code harder to read and find.

Today ApprovalWorkflowView builds most of its form through static calls on A2Ui. Champ creates the rule name, amount-range, imposed-email and comment text boxes with placeholder text and a width. Titre and Note produce the headings and the explanatory paragraph. Ligne lays controls out in a row. Bouton creates buttons with a primary flag. The same calls build the rule and request rows inside the loading loops, including the Supprimer, Approuver, Refuser and Annuler buttons. The view's logic does not depend on the helper's name at all. Only the identifier is the problem.

The need is naming. A2Ui does not say what it is, and it is the common toolkit behind several module screens. ExpensePolicyDialog, PayEquityView and PrivacyComplianceView all use it the same way, some in field initializers and some while building rows. I'm renaming it to ModuleUi, which says that this is the UI builder the module views share. The method names Champ, Titre, Note, Ligne and Bouton stay as they are. They are already descriptive in the French the rest of the UI uses, and changing them would make the rename much larger with no clear gain.

I could have left A2Ui in place as a thin alias that forwards to ModuleUi, or added a using alias in each file. Either would shrink the edit but keep two names alive for the same thing, which defeats the purpose. I would rather rename the class itself and update every call site in one pass, so the compiler catches anything I miss. There is no reflection or string lookup of the class name that I know of, but I still need to search the project for "A2Ui" in XAML, resources or comments to be sure.

In this file the change is purely mechanical. The constructor's field setup and panel assembly switch prefixes. Inside ChargerAsync the rule rows and the pending-request buttons also switch. Their arguments stay byte-for-byte the same: the lambdas that call Envoyer with HttpMethod.Delete or HttpMethod.Post, the routes under approvals/rules and approvals/requests, and the commentaire body read from _commentaire.Text at click time. The primary flags stay too, true for Ajouter la règle and Approuver, false for Supprimer, Refuser and Annuler. The Pending check that limits which rows get buttons stays untouched.

Some things need care across files. ExpensePolicyDialog calls Bouton with the named argument primaire, so the parameter name in the renamed class must stay primaire or that call breaks. PayEquityView and PrivacyComplianceView use the helper in readonly field initializers, which still work as long as the methods remain static. The rename covers more files than these, so I'll rebuild the whole client and grep for leftover A2Ui references rather than trust a partial edit.

For tests, there is no behaviour to assert beyond what already exists. What matters is that the solution compiles with no remaining A2Ui references, and that the approval view still shows the same headings, fields and buttons. A quick smoke check of each affected screen should confirm it: the rule form adds a rule, pending requests show Approuver, Refuser and Annuler, and finished requests have no buttons. If there are UI or snapshot tests on these views, they should pass unchanged.